The NewJob configuration screens carry a fair amount of noise, and the compiler and code analysis warn about it. There are locals that are assigned and never read. Boolean comparisons are wrapped in "? true : false". There is an explicit object cast on a DataContext assignment. This noise makes the mapping and export dialogs harder to read and hides real warnings. Please clean these spots up so the code states its intent directly. User-visible behaviour must stay exactly the same: checkboxes and buttons must enable and check under the same conditions as today.

In the column-mapping code, the edit path casts cboxMappedValue.SelectedItem into selectedXmlMapping and never uses it. The static-mode validation builds a Required into reqStaticValue but validates with reqMapping. A settings tab reads cboxRequestType.SelectedItem into a local called selected and never reads it. Several handlers set IsChecked or IsEnabled from an expression like x == "True" ? true : false. ImportCompletedOptions casts batchJob to object before assigning it to DataContext. None of these affect behaviour; they only produce warnings and clutter.

I delete the unused locals outright. The SelectedItem read and the Required constructor probably have no side effects that matter, but I still need to check that Required's constructor does nothing observable before dropping it. For the ternaries, the comparison is already a bool, and it converts implicitly to the bool? that IsChecked expects. It also works for IsEnabled, which is a plain bool. So the simplified form gives the same value, including when a field like HasColumnHeaders or FromXML is null: "null == "True"" is false, as it was before. The DataContext cast is redundant because the property is of type object. I keep the comments about FromXML being stored as text, because the string comparison itself stays the same.

This needs no new tests. A sanity check should confirm two things. First, loading an existing job with "True", "False" and null flags still sets each checkbox the same way. Second, btnViewDetails still enables only when cboxMappedValue.SelectedIndex is greater than -1.